Cloning a tile set drops its terrains, so the copy has no terrain marks and terrain lookups fail for it. Changing a set's material type also replaces its Material object instead of updating the existing one. Clones should carry their own terrain data, and a set's material should stay the same object across type changes.

Today `clone` copies fields such as Margin, StartOffset and name, but it never touches `terrains`, so the copy has no terrain at all. Copying the list by reference would not be enough. Each terrain records the id of the set that owns it, and it holds a tiles array of marks. Sharing those would leave the clone's terrains pointing at the old set, and edits to one set would show up in the other. So I call the terrain's new `clone(res.id)` for each entry, which re-owns the terrain and deep-copies its nodes. This relies on `res.id` already being set at that point in `clone`, which I still need to check.

`setMatrialByType` currently builds a `new Material` every time it is called. Anything still holding the old material goes stale, and the old material is left behind. If `material` exists (Unity's bool check, so a destroyed one counts as missing), I just swap its shader. Otherwise I create one as before. Assigning `mainTexture` and the UV setup afterwards stays the same either way.

A test should clone a set, find the owning terrain with `findOwner`, and assert that its owner is the clone and that its MarkData matches the source. The existing test's shader name and renderQueue assertions should keep passing.